The Create, Join and Cancel button labels on this screen need to draw through the screen's own sprite batch. The Accept and Cancel labels on another screen need the same. Until they do, these button hints may not render, or may render through the wrong batch. Every screen that shows them should display them reliably.

Right now the three ImageLabel instances, create, join and cancel, are built with an object initializer. It sets Image (button-Y, button-A, button-B loaded through Game.Content), Text, Spacing and more, but never tells the label which SpriteBatch to draw with. The screen already has this.spriteBatch. ImageLabel probably expects a batch assigned from outside rather than creating one, so without it the label has nothing valid to draw into. I need to check how ImageLabel handles a missing batch before I'm sure what fails today.

The fix I'm choosing is to set SpriteBatch = this.spriteBatch in each initializer, next to the other properties. I'm not having ImageLabel create its own batch, because sharing the screen's batch keeps one Begin/End scope per screen. The Accept/Cancel labels on the other screen get the same one-line fix. I should search for any other ImageLabel construction that also lacks a batch. A test should confirm that every ImageLabel a screen builds has a non-null SpriteBatch equal to that screen's batch.